The stripe helper extensions for tables only recognise the concrete row and column classes. The table model now hands out rows and columns through the row and column interfaces: owners, child lists and the table's own methods are all typed that way. So these helpers either no longer compile against the model or treat a real row or column as neither. Root detection, insets, minimum and required sizes, leaves, descendants, parents and reparenting should all work for any stripe that implements the row or column interface, so that every table implementation behaves the same.

Right now every helper in this extension class decides what a stripe is by checking it against the concrete types TableRow and ColumnStripe, then casting to them. IsRoot checks for a null owner plus the marker Table.IRootStripe. GetRows, GetColumns, FindRoot, GetLeafRows, GetAllRows and the required-size helpers are declared on the concrete types and walk Rows, Columns and Owner through them. Elsewhere the model now speaks in interfaces. TableRow's Owner returns an IRow and its Rows is an IEnumerable<IRow>. The label extensions test for IRow and IColumn, and the AddRow extensions take and return IRow. The root marker lives on DefaultTable. Code like "TableRow owner = row.Owner" can no longer compile, and a column that implements IColumn but is not a ColumnStripe would fall through to the "neither" branch. That branch gives 0 insets, no children, a null parent, a root of true and a required size of -1.

The fix is to retarget everything at IRow and IColumn and to use DefaultTable.IRootStripe as the root marker. I could keep the concrete checks and add interface fallbacks, but that doubles every branch and still leaves the typed helpers unable to accept what Owner and Rows return. I could also collapse everything onto IStripe using GetChildren and GetParent. That would blur the row/column distinction, which the inset helpers, the minimum-size helper and SetParent rely on. Swapping the types one-for-one keeps the existing structure and the existing semantics. The CovariantEnumerable wrappers just take IRow or IColumn as their source element type.

Behaviour has to stay exactly as it is. A stripe with a null owner that is not a root marker still counts as detached, not as a root. FindRoot still returns null for a detached tree, so GetRootLeafRows and GetRootLeafColumns still fail there. GetRows and GetColumns still dereference the owner without a null check, so GetDirectChildren on a root stripe fails as before. I am not changing that here. GetLeafRows and GetLeafColumns stay depth-first in child order and still return an empty list for a childless stripe, not the stripe itself. A stripe that is neither kind keeps its fallbacks: 0 insets, empty sequences, null parent and root, true for the root check, -1 required size, and its own MinimumSize.

Two smaller adjustments come along. In CollectIntersectingItems the HashSet parameters become fully qualified as System.Collections.Generic.HashSet. Probably another HashSet type is now in scope through the namespaces used here, which makes the bare name ambiguous. The graph call that collects a node's edges changes from GetEdges to GetAdjacentEdges with EdgeDirections.All. That graph API change still needs a look to confirm it returns the same edge set.

Other code has to line up as well. The reparenting helper calls table.SetParent with an IColumn pair or an IRow pair, so ITable needs overloads with those signatures. I still need to check that they exist. Callers that passed TableRow or ColumnStripe into the internal helpers keep working, as long as those classes implement the interfaces. Callers that store the results in concrete-typed variables will need their types loosened.

Tests should pin down several things. IsRoot must hold for the table's root stripe and not for a detached stripe with no owner. Leading and trailing insets must come from left/right for rows and top/bottom for columns, with the cross insets swapped. The minimum size must respect insets: a column with minimum 10 and left and right insets of 8 gives 16. Leaf order must be depth-first. GetRequiredSize must give -1 for a foreign stripe. Everything should also be exercised with a stripe that implements only the interface, to prove nothing still depends on the concrete classes.